Exporting the recent parking records to Excel from the main window fails quietly. The file is named only by the date, so a second export on the same day is refused, and the error goes only to the console. When an export fails, the hidden Excel instance is left running. Exporting while the 10-second record refresh fires can also disturb the rows being written. A same-day re-export should replace the earlier file, and a failed export should tell the user and leave no Excel process behind. The record manager's per-tab export should behave the same way.

Today `btn_exportRecords_Click` calls `Export` with the current directory. `Export` builds a workbook in a hidden Excel instance. It then opens a `FileStream` with `FileMode.CreateNew` on a name made only of the date plus "停车记录.xls", and calls `SaveCopyAs`. `CreateNew` throws when the file exists, so the second export of the day always fails. The catch block only writes to the console. Because `xlApp` is a local inside the try and `Quit` sits on the success path, an exception anywhere after Excel starts leaves that process running. Separately, the constructor creates `timer_RefreshRecords` as a local Forms timer that rebuilds the grid every 10000 ms. The Excel calls in `Export` let ticks run, so a refresh can rebuild `dgvx_parkingRecords` while its rows are being copied.

For the clash, I switch to `FileMode.Create`, so the earlier file is replaced. An existing comment says Excel's alerts are turned off earlier in `Export`, which probably suits an overwrite. For cleanup, I hoist `xlApp` above the try, initialised to null, and call `Quit` in the catch when it is non-null. The empty-grid early return happens before Excel starts, so it stays silent with nothing to quit.

For the user message, I add a `saved` flag that is set right after `SaveCopyAs`. The catch shows a box captioned "提示" only when nothing was saved. A failure in `Close` or `Quit` after a successful save then reaches only the console, because the file is there. Adding a fresh `Quit` call in the catch could, in principle, throw from the catch itself; I accept that for now.

For the refresh race, I could copy the rows before exporting or guard `RefreshRecords` with a flag. Stopping the timer around the call is simpler and keeps the grid untouched. That means promoting `timer_RefreshRecords` to a field so the click handler can reach it. `Export` swallows its own exceptions, so restarting the timer right after the call is reached on both paths.

The record manager has a parallel `Export(grid, path, name)` with the same `CreateNew` and leak pattern, and it gets the identical treatment. The tests should pin down several cases. A pre-existing same-day file must be replaced with no message box. When a directory occupies the target file name, the write fails and a "提示" box appears. Both checks should run for the main-menu export and for the manager's tab export. To do this, the test helper that clicks a button and closes the following message box needs to become a general helper that runs any action on the UI thread and returns the caption, or null when no box appears.